The Gourmet touch screens have no shared way to fit their button captions to the button size. Text stays at one fixed size whether the buttons come out tall or short, so captions look wrong on different displays. Each screen should scale its button text to the rendered button height, with a floor so the text stays readable. This should happen only once per screen, not on every load.

This static helper class in the Gourmet namespace currently only forwards to MibeVio.App, for example valCurrentUserActive and getDecimalTextBox. Nothing here walks a screen's visual tree. To size text I need every DevExpress SimpleButton under a screen, so I'm adding a generic depth-first walker built on VisualTreeHelper. I use the visual tree rather than the logical tree because templated content only shows up there. The resize routine sets FontSize to Math.Max(12, ActualHeight / 4). It skips buttons with ActualHeight of zero, which are not laid out yet, so it should run after layout. The System.Windows.Controls using isn't needed, and System is needed for Math.

I'm deliberately not keeping any state in this static class. The caller passes in its own buttonResized flag and stores whatever comes back. If the flag is true, the method returns at once. Otherwise it resizes and returns true. Even if some buttons had zero height at that moment, the screen is still marked as done, which I accept. A test should check three things: nested buttons get the computed size, the 12 floor applies to short buttons, and a second call with true changes nothing. The screens that call this still need a look.